The new-database dialog and the change-ID dialog have some naming and code-analysis clutter. The new-database form has code-analysis suppression attributes that no longer seem needed. It also has a local variable named with a leading underscore, like a field, and a dialog result held in a temporary for no reason. The change-ID dialog's public string fields use a "txt" prefix, so they read like textboxes when they hold plain strings. I want these tidied so the code follows the project's naming conventions, with no change in behaviour.

In CFrmDBNew the class and the constructor each carry a SuppressMessage attribute, for CA1710 and CA1810. The System.Diagnostics.CodeAnalysis using is there only for those attributes. They look like leftovers, and I drop them along with the using. The rule warnings may come back, so I should probably run the analyzer afterwards and check. In the create path, the local CIDDataMgr is called _theIDDataMgr. That reads like a field, so I rename it to IDDataMgr; its setPass and SaveData calls stay the same. In btnPassGen_Click, dRes is used once, so I compare frmPassGen.ShowDialog() against DialogResult.OK inline. The flow is the same: GetPass fills txtPassNew, then CheckOK runs.

frmChangeID exposes m_txtParentID and m_txtID as public fields. The "txt" prefix collides with its real textboxes, txtParentID and txtID, so I rename them to m_strParentID and m_strID. That matches the constructor's strParentID and strID parameters. The fields are public, so I have to update every reader. The one I know of is the caller that reads both fields after ShowDialog returns OK to fill sInPID and sInID. A project-wide search should confirm there are no others. Nothing here changes runtime behaviour, so the main check is that the project builds. A quick manual run of the new-database, password-generator and change-ID dialogs is enough to confirm values still flow through.